Two tests in the OutlookComponent.Tests suite, one reading a folder of .eml files and one reading .emlx files with an inline image, each repeat the same boilerplate. Each saves MessageClassLic.str_AttachmentSavePath, points it at a "saved" subfolder of the test's own directory, and restores it in a finally block. This duplication makes the tests harder to read, and it invites mistakes when more reader tests need the same temporary save folder. I want that setup and restore written once and reused, with the tests keeping exactly the same assertions and behaviour.

Right now each of the two tests, AFolderOfEmlFilesIsListedAndEachIsReadWithItsInlineImageNamedAttachmentsAndAttachedMessage and AnEmlxInlineImageIsShownFromItsSavedFileAndNotCarriedIntoTheNextMail, does the same thing. It takes its directory from m_Folder.File, copies the current static MessageClassLic.str_AttachmentSavePath into a local, and sets it to Path.Combine of that directory and "saved". The test body runs inside a try, and the finally writes the old value back. The save path is global, static state. The restore really matters, because otherwise later tests would write attachments into a folder that belongs to a finished test. Copying that pattern into every test is where it can go wrong: someone forgets the finally, or restores before the assertions finish.

I plan to add one private static helper, SavingAttachmentsIn(string p_Dir, Action p_Read), next to MimeFile. It does the save, redirect, run and restore in one place, and each test passes its body as a lambda. An xUnit fixture or a disposable scope object would also work. But only these two tests need it, and it only wraps a single static field, so a small helper taking an Action matches the style of MimeFile and keeps the change local. It should stay non-async, since both bodies are synchronous.

For edge cases, an assertion failing inside the lambda throws out of p_Read. The finally still runs, so the path is restored just as before. Locals the tests use, such as l_Dir, are captured by the closure and behave the same. The bodies move into the lambda unchanged, so their assertions still compare the same attachment names, file contents and generated img tag. One thing I notice: the emlx test expects the image under Path.GetPathRoot(Application.StartupPath) + "Attachment", not under the redirected folder. I leave that expectation alone, since this is a tidy-up, not a behaviour change. Nothing outside this test class should need touching.

Nothing new needs testing. The existing tests passing unchanged is the check. I also want to confirm that a failing assertion inside the helper still reports normally. And since str_AttachmentSavePath is static, I should probably check whether xUnit runs other test classes that touch it in parallel. The helper doesn't change that risk, but it is worth a look.